The system extension module no longer fits the controller layer the rest of the app is moving to. It picks its controller with its own connect-mode pair (TCP client for the simulator, UDP broadcast on a device). It also subscribes with its own event-key names and addresses servos with a device-type name the other views no longer use. The robotic-arm, servo-address and settings views now share one naming scheme. This module should use that same scheme, so it builds and gets the same controller and the same robot, servo, TOF, sensor-adapter, arm and claw events in both simulator and real mode.

Today start() picks a controller from ControllerFactory.GetControl with TCP_Client when GlobeValue.IsSimulator is set and UDP_Broadcast otherwise. It then registers six listeners: the robot connect key, the servo, TOF and sensor-adapter online-module keys, and the arm and claw connection keys. stop() removes the same six with the same handlers and owner. In update(), when the modules leave the silent state, one BRIRERELAddressingParamValue with step BRIREREL_ADDRESSING_STEP_TELL_MODULES_ASSIGN goes to the servo device type and then to the TOF device type.

The trouble is that the other consumers of the controller have all moved to one vocabulary. The arm access view, the servo address view and the settings view now fetch the controller with ConnectMode.UnReal for the simulator and ConnectMode.Real otherwise. They listen on BRIRERELRobomasterSystemConnection, BRIRERELRobomasterArmConnection, BRIRERELRobomasterClawConnection, BRIRERELRobomasterServoOnlineModules and the TOF and sensor-adapter equivalents. The servo address view also sends to BRIRERELRobotDeviceType.BRIREREL_ROBOT_DEVICE_TYPE_SERVO. If this module keeps its old names, it probably stops compiling once those names go away. If it kept a different connect mode, it could end up with a different controller from the views it runs beside and miss events they see.

So I follow the same mapping the other views use. The simulator branch becomes UnReal and the device branch becomes Real, which keeps the same if/else shape on IsSimulator. The robot-connect listener moves to BRIRERELRobomasterSystemConnection. The servo, TOF and sensor-adapter online-module keys and the arm and claw connection keys take their BRIRERELRobomaster forms. The servo addressing call uses BRIREREL_ROBOT_DEVICE_TYPE_SERVO.

I could wrap the connect-mode choice in a helper, since it is now repeated across modules. But every other view inlines the ternary, and this change is only meant to align names, so I keep it inline and leave behaviour alone. That means the same handlers, the same addressing step and the same send order of servo then TOF.

The main edge case is keeping start() and stop() in step. The comment above stop() says it must mirror start() exactly, and a listener that is added under a new key but removed under an old one would stay registered. So I rename every AddListener and its matching RemoveListener together, and I check that the controller fetched in start() is the one stop() uses through mController. The comment above the GetControl call still talks about TCP client mode and UDP broadcast, and it probably wants rewording to match the new modes. The TOF addressing call still uses ROBOT_DEVICE_TOF. I need to check whether that member still exists under that name or has been renamed alongside the servo one. Other callers of these keys and modes in files I am not touching also need a search.

A test should pin down four things. In simulator and real mode, this module should get the same controller instance as the settings and arm views. After start(), each of the six events should reach its handler. After stop(), none of them should. When the silent state is left, the addressing message should still go out for both the servo and the TOF device types with the tell-modules-assign step.